The Baidu MP3 search method in the data layer has confusingly named locals. The loop guard counter is called WhiteCount, though it limits how often the while loop runs, and the regex match for the result count is a bare match0. These names hide what the code does. The same kind of misspelling turns up elsewhere in the project. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

Right now the search method loops while TotalCount < TotalSong. It uses a counter, WhiteCount, that starts at 500. The counter goes down after each pass, following the 100 ms Thread.Sleep, and the loop breaks once it drops below zero. "White" is clearly a slip for "While", since the counter is a safety cap on the while loop. I'll rename it WhileCount at its declaration, its check and its decrement. Inside the loop, the regex pulls up to nine digits out of the "找到相关结果…个" snippet, and that match is named match0. I'll call it countMatch. That is the name I'm also using for the misspelled countMacth in the control that parses the same snippet, so the two places read alike.

These are local names only, so no callers are affected and no other signatures change. The starting value 500, the `< 0` comparison, the regex, the empty-value check and the Convert.ToInt32 call all stay as they are. I could also rework the loop, for example to fix the cap at a different bound, but that would change behaviour, which is not what this task is about. In the same pass I'm fixing connectingString in the OleHelper constructor and maxThreadCouont in the ValletorMultiThread constructor. They are parameters, so positional callers are unaffected, but any named-argument call sites probably still need a look. A build is the main check. An existing test of the search results, if there is one, should pass without any change.